The PC file list in the dialog uses a 18-point Verdana font, but its rows are only 28 pixels high. File and folder names look cramped and are hard to hit on a touch screen. The rows should be tall enough to read and tap comfortably.

The designer code sets RowsDefaultCellStyle on dataGridViewPCFiles to Verdana 18F. It also fixes RowTemplate.Height at 28. Rows are full-row-select, and they respond to CellMouseClick and CellDoubleClick, so on a touch panel a short row is what the finger has to hit. The 28-pixel template leaves almost no padding around 18-point text. The folder and file icon in column 0 sits in that same band. Raising the template height to 34 gives the text room and makes each row a larger target.

I am changing only the template height, not the font size. The font is probably sized to match the rest of the touch UI. Shrinking it would defeat the purpose. Rows are created from the template when the grid's row count is set, so new rows pick up the height. I should still check that no code elsewhere overrides the height per row. With taller rows fewer fit in the visible grid, so scrolling needs a quick check. Other grids such as dataGridViewPCFlashFiles may need the same change; I need to look at them. A test could assert RowTemplate.Height on the form's grid.